When the user cancels this report dialog and deleting the temporary record fails, the code still goes on to mark the record as not deleted and save it. A cancel should always discard the record and return null, whatever the delete returns.

Right now a temporary record is inserted and linked to the report through refRelatorio before the dialog opens. The guard folds the cancel check and the cleanup into one condition: ShowDialog() != DialogResult.OK && form.Val.Delete(). Because of that, the early return depends on what Delete() returns. If Delete() returns false on a cancelled dialog, control falls through. The code then sets deleted to Deleteds.NotDeleted and calls Update(), which keeps a record the user abandoned. The comment above the guard reflects this, saying null comes back only when the dialog is cancelled and the record is deleted.

I'll make the dialog result the only condition and call Delete() as a separate statement inside the block, then return null. Whatever Delete() returns is ignored. It is probably worth checking whether a failed delete should be logged or surfaced somewhere. A test should cancel the dialog with Delete() returning false and assert that null comes back and Update() is never called. The OK path should stay as it is.